The embedded panel's status display is empty until someone logs in. Its domain should connect to the server on the same machine, using the session the server keeps for the embedded panel. That way the instruments and experiments show up before any login.

At startup the panel's handler does two things first. It converts e.Arguments to an array and hands it to LabAssistantBase.GetApplicationArguments. Then it creates the domain shared resources through CreateDomainSharedResources("AdapRedCln"). At no point does it say which server session the domain belongs to, so the status has nothing to show until a user logs in and a session exists. The server probably already keeps a dedicated session for its embedded panel. What I need is to attach to it early.

Just after the arguments are parsed, I call LabAssistantBase.InitEmbeddedShell(args) to set up the embedded shell's connection to the local server. Then I set SessionTracker.GlobalSessionId to LabAssistantSettings.EmbeddedSessionId. Both calls come before the shared resources are created, so anything built there should see the session. These names need the Core and Security namespace imports. I still have to check that EmbeddedSessionId is populated by then. I also need to confirm that a later user login replaces the global session id correctly. A test should pin down that the global session id equals the embedded id before the shared resources are created.